Running a database update should not be aborted just because writing the "Starting db update" log line fails. The check for whether the target database exists should also match the parameter name used in its query text, so it works on case-sensitive servers.

Today UpdateDatabase first logs the start message, which calls GetLoggableConnectionString and LogManager.LogMessage, and then calls dacServices.Deploy. If either of those logging calls throws, the deploy never runs. The stored DBVersion then keeps its old value, even though nothing is wrong with the database itself. I want that log line to be best-effort. I'll wrap it in a try/catch that hands the exception to ErrorHandling.WriteExceptionToDisk, which is the same pattern the update form uses when it reads versions. Deploy stays outside the try, so real deployment failures still reach the caller. That matters because the form catches DatabaseUpdateException from CheckDBVersion and shows it to the user.

The existence check builds its SqlCommand with a parameter named "@dbName". The SQL text probably refers to it as "@dbname". That works on a case-insensitive collation but is fragile on a case-sensitive one, so I'll make the parameter name match the query exactly. The query text itself needs a quick look to confirm the spelling. A test should check that a throwing logger no longer prevents Deploy. It should also check that the existence check returns true for an existing database when the collation is case-sensitive.